The lawyer pages decide access with bare numbers for user level: the page entry check passes 3, and the partner-only actions test against 10. Those numbers are scattered across the income/expense and invoice pages, and nothing says what they mean. Anyone reading or changing the permission rules has to guess which role a number stands for. Every level check should name the role it means, with exactly the same access behaviour as today.

In this income/expense list page, Page_Load calls Security.CheckRedirect(3, ref loginLawyer). After that, several branches compare loginLawyer.userlevel with 10. Deleting a record is blocked when the level is below 10 and the record belongs to someone else. Confirming or rejecting a record (qrok/qrno) requires 10 or higher. The unfiltered list by ietype, and the extra toolbar buttons, also require 10 or higher. From context, 3 appears to mean an ordinary lawyer and 10 a partner. The code never says so, and the same literals show up in the income/expense edit page and the invoice pages.

I will use the named levels, UserLevelType.Lawyer and UserLevelType.Partner, in place of the literals. They have to keep the values 3 and 10, and the comparisons with userlevel (<, >=) must still compile. It is probably simplest if UserLevelType exposes int constants. If it is an enum instead, userlevel and the parameter of CheckRedirect would need to be that type, and that needs a look before I rely on it. Every operator stays exactly as it is. Only the right-hand operand changes, so the boundary stays where it is: level 10 still counts as partner, and 9 does not.

The same replacement belongs in the sibling pages: the income/expense edit page, the invoice view page and the invoice edit page. I also want to search for any other CheckRedirect calls or userlevel comparisons that still use numbers. A test should confirm that users at levels 3, 9 and 10 get the same results as before on delete, confirm/reject, and list filtering.